The Three Outside candle system (CNTO) has no constructor, so it never sets up a description, short code, system class or display settings the way other systems should. It also raises signals with BuySignal and SellSignal, which are not the long and short values of the signals enum. The system needs proper registration and should emit long and short signals consistently.

CSystemCNTO inherits CSystemBase but never sets up its own metadata. Nothing calls InitializeDescription, InitializeSystem or InitializeDisplaySettings, so it probably shows up with no name, no "CNTO" code and no pattern classification. The signal loop has two exclusive branches, so each bar gets at most one signal. It calls oSignals.AddSignal with enuSignals.BuySignal or enuSignals.SellSignal. The sibling candle systems use BuySignal, SellSignal and sigBuy in the same inconsistent way. The long and short members of the enum are enuSignalsLong and enuSignalsShort, so I will map buy to long and sell to short.

I'm adding a parameterless New that gives the description "Three Outside Candle Pattern", the code "CNTO" and a long/short summary. It sets the class to enuSystemClassPattern and calls InitializeDisplaySettings(0). This is the same boilerplate I'm adding to CNTSC, CNHAM, CNKCK, CNMES, CNIHM and CNTM, so all pattern systems initialize the same way. The pattern conditions stay untouched. The only change in the loop is which enum member each branch emits.

I still need to check whether anything else refers to the old member names. A test should build the system and confirm its description, code and class. It should also run a bullish and a bearish three-outside setup and check that exactly one long or short signal lands on lRec.